Across the pattern-generation code, arithmetic expressions wrap single identifiers or literals in redundant parentheses, for example `(szerProfilWyp)`, `(DRamy)` or `(100)`. This clutters the geometry formulas and makes them harder to read. The wanted outcome is the same formulas without the needless grouping, with identical computed values.

In the TrawertynMX pattern, the starting insertion point for the pattern profiles, poczatkowyPktWstaw, subtracts `((ilPret - 1) * (szerProfilWyp))`. The inner parentheses around szerProfilWyp group nothing. The sibling files have the same pattern: `(DRamy)`, `(DZawias)`, `(wysLuku)` and `(100)` are wrapped in the Szmaragd, SodalitMD3/MD7/MD8 and TrawertynAL200 classes. I only drop parentheses around a single operand, so precedence and results do not change. I leave alone grouping that carries meaning or helps reading, such as `(ilPret - 1)`, `(ilPret - 2) * rozstaw` or `(DRamy * 2)`. Rewriting whole formulas would risk changing behaviour.

A few edge cases need checking. `DRamy / 2`, which was `(DRamy) / 2`, still divides only DRamy, as before. Nothing becomes a cast by accident, because nowhere does a bare parenthesized identifier come right before a unary operand. Other files in the project probably have similar spots that still need a look. A test should confirm that the generated coordinates, such as poczatkowyPktWstaw and the hinge points, are unchanged for a sample gate.